Two files in the models layer stop compiling when a type with an existing short name becomes visible in their namespace. In the Api model's GetReading, the bare name ParticleSensor stops resolving to the operational sensor enum. In the Operational code that finds Sundays for daylight-saving dates, the bare name DayOfWeek stops resolving to the framework's day-of-week. Both spots should point at the intended types without ambiguity, so the build succeeds again and behaviour stays exactly the same. Sensor readings and daylight-saving calculations must not change in any way.

GetReading in Elnorex.Models.Api takes a ParticleSensor and switches over every enum member. Each case returns the matching backing field: at, at2, ah, vpd, c, st, and so on through a1 to a24, cl1 to cl5 and b1 to b8. For SolutionPh, SolutionPh2 and SolutionTds it also sets the out parameter currentAdc, from pa, p2a and ta in that order. Par is unwrapped from pr. Anything unmatched falls to the default branch. The method is written against the bare name ParticleSensor, which today most likely resolves to the enum in Elnorex.Models.Operational through a using directive.

The need is name resolution. C# looks in the enclosing namespace before it looks at imported ones. So once Elnorex.Models.Api can see a type that is also called ParticleSensor, every bare reference in this method binds to that type instead of the enum, and the case labels stop compiling. The Operational file has the same problem with DayOfWeek. The Sunday-finding helpers compare utcTimestamp.DayOfWeek against DayOfWeek.Sunday. If Elnorex.Models.Operational gains its own DayOfWeek, that comparison no longer points at System.DayOfWeek. I'm treating the new same-named types as probable, and I still need to confirm exactly where they are declared.

My fix is to qualify the name at each use. In the Api file I write Operational.ParticleSensor. From inside Elnorex.Models.Api, that resolves against the enclosing Elnorex.Models namespace, so it is short and unambiguous. In the Operational file I write System.DayOfWeek.Sunday.

I considered a using alias for ParticleSensor. It probably doesn't help here. A type declared in the enclosing namespace still wins over an alias placed outside that namespace, and an alias placed inside the namespace body would clash with the member of the same name. I also considered renaming the colliding type, but that touches code outside this change. Qualifying the name at each use is local and leaves the method signature's meaning the same. The cost is that it is repetitive across the long switch, and the parameter type and every case label have to change together or the switch won't compile.

This is a rename at the type level, not a change in logic. Every case still returns the same field. currentAdc is still set to null at the start and overwritten only in the three ADC cases. Par still returns default(decimal?) when pr is null. The default branch is not touched. In the Operational file, the first-Sunday and last-Sunday loops keep walking forward and backward as before, and the helper that starts from getFirstSundayOfMonth plus one day is unchanged too. I still need to search the rest of the project for other bare uses of ParticleSensor inside Elnorex.Models.Api, and of DayOfWeek inside Elnorex.Models.Operational. Any I miss will break in the same way.

Tests should pin behaviour down, not names. For a populated reading, a sample of enum members should return their fields: the ambient values, one soil sensor, one analog, one current-loop and one BACnet input. currentAdc should equal pa, p2a and ta for the three ADC sensors and be null for every other sensor, and Par with a null pr should give null. For daylight saving, first-Sunday and last-Sunday results for a few known months and years should match the expected dates, so a wrong DayOfWeek binding would show up immediately.